There is no test confirming that the MELMEDEX Disk data provider's root category can open its named sub-categories. I want coverage showing that after initialisation, the root category resolves its "UserFiles" child and that the child reports the expected display name, so regressions surface early.

The tests in this class exercise DataProviderManager, and right now they only check that DataSourceExists returns false for a missing disk library path and for an unknown provider. Nothing walks the category tree of an active provider, so a break in how the Disk provider links its root to its children would go unnoticed. I'll add a fact that calls Initialize with "en-us" and true, fetches the active "MELMEDEX"/"Disk" provider, takes the root through GetRootCategory, and then resolves "UserFiles" under it with GetCategory.

The test should pin three things: GetRootCategory returns true, GetCategory for "UserFiles" returns true, and the resulting ICategory has DisplayName "UserFiles". I refer to ICategory by its full namespace rather than adding a using directive, so the test stays self-contained. Whether a "UserFiles" category always exists for the Disk provider still needs a check against the provider setup.